The animated sprite class no longer compiles against the current section and item types. Its frame-drawing code still reads part lists and part fields by old, unreadable member names that those types no longer expose. Some callers also expect to load animation data from raw bytes through a call that returns nothing, and that entry point is missing. Animated sprites need to build and draw their parts in the right places again, and those callers need to resolve.

When a frame is drawn, the code first uses animationData.Values to map the current step to a section index. It then walks that section's part list. For each part it looks up the SbyteQuintet record keyed by the part's signed byte id. It draws the part with DrawHolderScaled at the sprite position plus the IEJJDLGDDPK/BOFMJBLFABP offsets plus the part's own x and y. The section type now exposes its parts as Items, and each item carries SignedByteValue, FirstShortValue and SecondShortValue. The drawing code still uses HDKMIFJJAHL, MBLOJNBKGDF, PositionX and PositionY, so it breaks. I will map them one to one: the list becomes Items, the id becomes SignedByteValue, the x offset becomes FirstShortValue and the y offset becomes SecondShortValue. The arithmetic and the null check on the looked-up part stay as they are.

Some callers want a void loader that takes bytes and a save flag. ParseAnimationData already does the work and returns a GameDataLoader. Duplicating its body would be wasteful, so I will add thin void wrappers, LoadFromBytes and one under the name NJCCDBMIFFH, that forward to it and drop the result. Which callers use which name still needs a look. Both wrappers must keep the save flag intact.

A test should load a small animation with at least two parts that have non-zero offsets. It should check that each part is drawn at the sprite position plus its offsets, with x and y not swapped, and that a part id with no matching record is skipped.